The launcher needs one dependable way to start the game, covering every kind of run: a normal start, shader preparation, opening on the collection menu, a speed check, starting straight into a chapter or save, and a benchmark. It must refuse a second start, and refuse when another launcher of the same installation already runs the game. If no game folder is chosen, it must send the user to the Game page. A failed start must undo everything. With "close on play" on, the window should get out of the way while the game runs, come back when it exits, and say so when the game crashed.

Today OnGameExit tears a run down. It takes the watch and the speed check, releases gameLease, and stops early once the window is closed. Otherwise it logs the exit code, sets the exit status, offers a rollback for an early crash, moves preparation on, and then clears statusText and statusKind so the next state shows the ready text. It returns nothing. So whatever starts the run cannot tell whether the game crashed, and by the time OnGameExit returns, the crash text is already gone from statusText.

The start side has to set up every piece of state that OnGameExit expects, in a careful order. First it claims idle, so a double click cannot start two runs. Then it resolves the game: the one the page names if it is a known key, else the "start" setting if valid, else "u1". It checks availability under gate. A missing folder releases idle, toasts, and goes to the game page. Next comes the installation-wide "game" role from Instances.Claim. If another launcher holds it, I release idle and stop. I build the environment under gate, because GameEnv.Build writes the game's own controls into ls.S. The variant flags then adjust it: BB_PREPARE_ONLY for prepare, removing BB_SKIP_COLLECTION_MENU for collection, the StartInto pair, and BB_BENCHMARK. For a benchmark I also record benchRun with the current UTC time, so only later reports count. The run log gets the header before the process. aboutToStart runs right before GameRun.Start, because LoadSave writes its save request there. The into text is read after that call, since it may change.

Failure anywhere in that sequence must leave the backend idle and clean. The catch disposes runLog and clears watch, speed, benchRun and the status. Under gate it releases the lease and resets starting. Then it toasts the error and sends state. Without this, a failed start would keep the role and block every later start for this installation.

For the window, I want the run's exit to report the crash itself. So OnGameExit returns the status text when crashed is true, or null when the window is closed. I take it just before the clear, because reading statusText afterwards would give null. The exit handler then calls aboutToShow. It restores the window only when this run minimized it and the launcher is not closed. A user who never chose "close on play" should not have the window pulled forward. On a crash, it also calls host.Attention with the crash text. The minimize happens after the try and only when close_on_play was read as on. A start that fails never hides the window.

Assigning run and clearing starting happen together under gate, before SavesWhileRunning, SendState and r.Begin. That way the page never sees a gap where neither starting nor run is set. The OnLine and OnExit handlers are attached before Begin, so no early output or exit is lost.

Tests should drive the backend through OnMessage against the stub port, using a host that records posts and counts Minimized and Activated. They should pin down several things. With close_on_play on, the window minimizes once and is activated after exit. With it off, neither count moves. A second start while running gives the "already running" toast. A missing game folder sends the user to the game page. After any exit or failed start, state shows running false, and a new start succeeds, which proves the lease was released.